A handset in our system is now a phone running the mobile app, but DeviceTypes.Handset still resolves to the DECT value. Handset should mean MobileApp. Under Mono, each device type value should also still print its own name from ToString, never an alias.

Right now Handset is an alias of Dect, alongside Phone and DectPhone. Signing in with a phone goes through DeviceTypes.MobileApp, so code that says Handset would target DECT devices and miss the app phones. Pointing Handset at MobileApp fixes that. But MobileApp then gains another alias, next to Mobile and MobileDevices. Under Mono, which name ToString gives for a value shared by several names depends on where the lines sit in the enum. I need the canonical names such as Pager, Dect and MobileApp to still come back, because logs and display text probably use ToString.

The enum's comments don't offer another fix. The lowest-risk one is to put Controller = 24 first, which keeps every numeric value unchanged. Saved integers stay valid, though callers that use Handset need a look to confirm they meant app devices. A test should pin down that Handset equals MobileApp, and that ToString of each canonical value returns its own name under Mono.